The Make Your Smart Hub flow in this file still uses the old spellings of the config adapter's string keys and the old event-priority values. The shared library has moved to new names, so this file no longer builds against it. Bare `System.` references are also a problem now: inside this namespace they are ambiguous. The flow should work exactly as before. A successful run stores "done", a reset clears the value, and a failed run or deferred check is queued on the event manager. Everything should use the current key and priority names so the service compiles and behaves consistently.

Three spots in this file read or write the Make Your Smart Hub config string through `FSConfigAdapter.StrKey.CONFIG_MAKE_YOUR_SMARTHUB`. `OnComplete` writes "done" on success. `LoadSmartHub` reads the value and logs it. The reset branch, after zeroing `Vdb.IntegerKey.TryMakeYourSmartHub`, writes an empty string. Two spots queue work through `FSEventManager.Send` with `Priority.Normal`: the retry callback on failure and the `CheckMakeYourSmartHub` event in the load path. Both wrap `this` in a `(System.Object)` cast. `RetryMakeYourSmartHub` calls `System.Threading.Tasks.Task.Delay(1000)` before asking `syncMYSH` again.

The config keys now use PascalCase names, and the other call sites are converting the same way (`AppBooting`, `LastService`, `LastServiceAppBooting`). So the constant here becomes the PascalCase Make Your Smart Hub key. Event priorities that were `Normal`, `Middle` or `DEFAULT` are being moved to `Low` across the service, so I pick `Low` here too rather than guess a closer equivalent. The bare `System.` prefix probably resolves to some other `System` namespace or type reachable from inside `Tizen.TV.Service.CoBA`. Rather than add a using alias, I qualify these as `global::System`, matching how the neighbouring files handle it.

Dropping from `Normal` to `Low` changes behaviour. The failure retry and the deferred check will now wait behind any higher-priority queued work. Nothing here depends on running immediately, though. The retry already sleeps for a second, and the check only has to finish before a later load imports. The renamed key must still map to the same stored config entry. If it doesn't, a device that already holds "done" would look unfinished and redo the import. That mapping still needs a look in the adapter. The `out makeYourSmart_value` read is logged via `.Length`, so if the read fails the adapter needs to hand back a non-null string. That behaviour is unchanged, but it's worth keeping in mind.

Beyond this file, every other caller of the old key names and the old priority members has to move too, or the build stays broken. Other files are being converted the same way. A test should check four things. After a successful `OnComplete`, the config read returns "done". The reset path in `LoadSmartHub` leaves it empty. A failed completion still queues `CbRetryMakeYourSmartHub`, which ends up calling `RequestMakeYourSmartHub` again. The value persisted under the renamed key is readable as before.